The developer screen builds its level list by reading every JSON file in the app's data folder, not from the levels the game actually has. Levels without a file never appear, leftover files can show stale data, and the "created by" filter takes its names from those files. The list and the creator filter should show exactly the game's current levels and their recorded creators.

Today LoadLevelsList scans Application.persistentDataPath for "*.json" and reads each file into one reused LevelSerializer. It passes the file's uuid to Singleton<LevelsManager>.Instance.GetLevel to set up the panel, and adds the serializer's created_by_username to the creators set. So which panels exist depends on whatever files are on disk. A file whose uuid the manager does not know probably hands Setup a null level. The creator names come from the file, not from the level the panel shows, so the filter can disagree with the panels. The fix is to loop over Singleton<LevelsManager>.Instance.GetLevels() and use each level both for Setup and for created_by_username. That drops the directory scan, the file reads and the serializer from this method, and the HashSet still removes repeated creators. I want to check whether System.IO is still needed elsewhere in the file.

The sync button currently passes LoadLevelsList as the SyncLevels callback. I'll give the sync its own handler, LevelsSynced. It probably rebuilds the list from the manager once the sync finishes, but I need to confirm what else should happen after a sync. The test should stop writing JSON files. It should check that the panels and the creator filter match the game's levels: picking "Admin" now shows "First steps". It should also keep checking that the list and state filters still narrow the panels.